Several tests work out where a menu object sits on screen by repeating the same long menu-camera WorldToScreenPoint expression. Tests that need the screen position without tapping, such as the desktop mouse-click settings test and the mission skip-button test, should get it the same way Tap does. Then the lookup lives in one place and reads clearly.

Right now Tap in GameTest turns a button's world position into pixels through clGameRefs.pMenuCamera.pObject.GetComponent<Camera>().WorldToScreenPoint, and then calls Input.Tap and runs three frames. MenuTests and MissionTests need that same screen point but must do other things with it. One sets the device type to desktop before clicking. The other taps and then runs only two frames. So they copy the whole camera expression inline. I don't want to widen Tap with options for frame counts or device setup, because that mixes concerns. Pulling out just the conversion is the smaller cut.

So I'll add a protected static helper on GameTest that takes a GameObject and returns the screen Vector3. Tap will call it, and the two tests will switch to it. For the widget, I pass Widget.tcBtnSkip.gameObject. Behaviour should stay identical, so the existing tests passing unchanged is the check.